The bare name `Graphics` in this form's width-measuring code is probably now ambiguous with another `Graphics` in the project, which breaks or threatens the build. The button and title width checks should keep measuring text with the ordinary System.Drawing drawing surface.

Today `CheckButtonsWidth` and `CheckTitleWidth` each open a drawing surface with `CreateGraphics()` inside a `using` block declared with the bare type `Graphics`. They call `MeasureString` on it: the button check measures `Locale.RemoveAmps(Locale.Gallery)` in `galleryBtn.Font` to find `maxWidth`, and the title check measures the stored title even while the label is blank. Another `Graphics` probably now exists in the project's namespaces, so the compiler can no longer resolve the bare name to `System.Drawing.Graphics`, or may pick the wrong type.

In the components file the fix is a `Graphics = System.Drawing.Graphics` alias inside the namespace. Here only these two declarations use the type, so I fully qualify both as `System.Drawing.Graphics`. That keeps the fix local and visible, and it avoids a file-wide alias that could hide the new type from other code in this file. `SizeF` and `MeasureString` stay as they are. I still need to check the rest of the file for other bare `Graphics` uses, such as paint handlers, and to confirm `SizeF` still resolves. The main check is a clean build. Button and title widths should measure the same as before.